When a transcript is already complete, asking `AutoSyncTranscription` for words starting beyond its last word fails with an exception instead of returning nothing. Callers that page past the end, for example asking for words 5 to 7 of a one-word transcript, should get an empty result.

At the end of the word lookup, `remainingCount` is clamped as max(0, min(count, words.Count - startIndex)). So a start past the end already gives a count of zero. `startIndex` itself goes to `words.GetRange` unchanged, though. `GetRange` throws whenever the start is greater than the list's count, even when the count asked for is zero. The existing comment covers only the case that clamps the count (start 5, count 10, 8 words gives 3). It does not cover a start beyond the last word.

I clamp the start passed to `GetRange` to `words.Count`. I prefer this to a separate early return because it keeps the single return path, and the count clamp already yields zero there. A start exactly at `words.Count` already works, and nothing in range changes. I'll extend the comment to say that start 9 with 8 words gives none. The test builds a segment whose `Limit.StopTime` is 2 seconds and adds one word spanning 0 to 2 seconds, so the transcript is probably treated as complete and the wait loop ends. It then asserts that `GetWordsAsync(5, 3)` returns an empty result.